In the properties dialogs, the model builder calls do not all follow the same convention. Boolean, synonym, pen, sub-category and address fields hand their field back with `out`. Text, text-with-favourites, list, folder-browser and number fields have to be passed by `ref`. That suggests the builder reads whatever the field held before, which as far as I know it does not. I want every field kind declared the same way, so the call sites show clearly that the builder creates the field. This should hold in the CAD/CAM, mesh weld point, prefab and publish settings dialogs and wherever else these fields are built. Dialog behaviour must stay the same.

Right now the CAD/CAM settings dialog builds its model through `strakonPropertiesModelBuilder`. Two conventions are mixed. `BoolField`, `SynonymField` and `StrakonPenField` take their target with `out`. `TextWithFavoritesAndActionsField` for `Data.Version`, `TextField` for `Data.FileName` and `Data.FlexFileName`, and `ListField` for `Data.FillIn` and `Data.Rotation` take it with `ref`. The other dialogs have the same split. The publish settings use `ref` for `FolderBrowserDialogField` and `TextField` but `out` for `SubCategory` and `StrakonAddressDataDialogField`. The prefab output fields use `ref` for `NumberField`, `TextField` and `TextWithFavoritesAndActionsField`.

The cause is probably that these builder overloads were declared with `ref` parameters while the others used `out`. In C#, `ref` tells the reader the callee may read the incoming value. `out` says the callee assigns it and the caller's prior content does not matter. Each call registers a field with the builder and hands back the object that represents it, so `out` describes the contract. Having `ref` on some kinds makes a reader wonder whether, say, a `TextField` uses the old `FileName` as a default or an initial value.

My fix is to change the parameter modifier on those builder methods to `out` and update every call site in the same step. The code itself suggests one alternative: leave the signatures and only tidy the call sites. That cannot work, because C# requires the call-site modifier to match the declaration. Another option is to return the field and assign it at the call site. I am rejecting that because the fluent calls, such as `.WithEditable(true)`, `.WithUnit(...)` and `.WithRange(...)`, already chain off the return value. Using `out` keeps them working unchanged and matches `BoolField` and the rest.

The main risk is that a builder method currently reads the value it receives by `ref`. It might use an existing descriptor or take a default from it. That still needs a look in each affected overload. With `out`, the compiler rejects any read before assignment and requires an assignment on every path, which surfaces both problems at build time. Targets such as `this.Data.Version` or `OutPutData.PaletteWidth` must remain assignable fields and not properties. They are valid today under `ref`, so they stay valid under `out`. The `out linePorperties.Pens[0]` pattern shows array elements already work.

Beyond the four dialogs I know about, every other caller of `TextField`, `ListField`, `TextWithFavoritesAndActionsField`, `FolderBrowserDialogField` and `NumberField` has to switch too, or the solution will not compile. A project-wide search for these names with `ref` should find them. I leave the comments alone. They cover the one-slot `ActionDescriptor` array, free-text versions outside the suggestion list, list order being display-only, and ranges checked in centimetres, and none of these behaviours changes.

For tests, I want the settings dialogs to build the same categories and fields in the same order as before. Each field bound through `out` should be non-null after construction. Round-tripping should still behave as before. A version not in `GetUnitechnikVersions()` should still store. `FillIn` and `Rotation` should persist the option value and not the position. Prefab palette numbers should still convert from centimetres and reject values outside their ranges, for example a width above 999.99.